In the run events tests, the long click commands for confirming the menu and buying the box prop appear as full literal strings in several tests. Some tests use them once and one uses them in a loop. The strings are long UI paths, so a single typo would quietly make a test click something else. Every copy would also have to be edited if the menu layout changed. I want each of these two commands written once and reused, so the tests read more clearly and stay consistent. Test behaviour should not change.

The test class already keeps frequently used paths as constants at the top, such as Seg0, PetGrid, Meter, Score and Pit. Pit is a full command ("hit ..."), not just a path. The menu confirm command "click MainLogin/MainUI Login.Ensure" does not follow this. It is typed out in the die-fly test, the final-score test, the coins test and the box-trials test. The command that buys the box from Prop_item_0 also appears verbatim in three of those four tests, once inside a loop that runs three times. These are the two repeated strings I want to pull out.

I will add two string constants next to the existing ones and hold the complete command text in each, the same way Pit does. Storing only the path and building the "click ... Login.X" text at each call site would copy the shape of PetGrid, but the verb and the handler name would still be repeated in every test. A helper method that returns the strings would add a second pattern for something the constants already handle. Since C# const strings are compile-time literals, Run, Play.Menu(...).Do and the array passed to Concat receive exactly the same text as before.

I am leaving some things alone. "click MainLogin/MainUI Login.Return" stays inline, and so does the Prop_item_4 BuyDiefly command in the die-fly test, because that one appears only once. That test still uses the new Ensure constant for its first command. In the final-score test the constants go into the new[] array after Pets(0, 0), and the Return command stays as it is, so the order of commands is unchanged. The box-trials loop will call p.Do(BuyBox) three times, as it does now.

I must not change any character in the command text. Do probably splits a command into a path and a handler, so a slip in spacing or the dot in "Login.BuyBox" would break the resolve without any sign in the code. I will copy the strings exactly from their current uses. The separate rework of Shell.Show, which picks the top objects from EngineHost.Roots() unless a path is given, is not needed for this cleanup, and these tests do not rely on it.

No new test is needed. The existing tests are the check here: the final-score, coins, box-trials and die-fly tests should pass exactly as before, with the same seeds and expected values. If any of them fails, a constant's text differs from the string it replaced.